When a payroll import file has a bad row, for example a blank or unparsable sign-on date, the import fails partway through the row loop. Two things go wrong after that. The UI stays stuck in its busy state, and the opened workbook is never released. Separately, the "invalid file format" warning can itself crash when no pay period is selected. A failed import should leave the screen usable and the file released, and the warning should appear even when no pay period is chosen.

The import walks the rows of the first worksheet of importedWorkbook, starting after templateConfig.ColumnHeader.row. It builds a CrewPayrollDetail for each row and adds it to importFile.CrewsDetail. Several calls in that loop can throw. The clearest is DateTime.Parse on the column 7 value, which fails on blank or bad dates. Nothing catches the error, so it escapes with the busy indicator still raised and the workbook still open. The user then faces a screen that looks stuck, and the file may stay locked.

I want to wrap the whole row loop in a try/catch. The catch disposes importedWorkbook, calls RemoveIsBusy, and then rethrows. I rethrow on purpose rather than swallow the error or skip the bad row. Whatever sits higher up still learns the import failed, and the rule that one bad row aborts the whole import stays the same. Silently dropping crew rows from a payroll would be worse than failing. I use a catch with cleanup instead of a finally, because on the success path the workbook and busy state are still needed by the later pay-scale processing. Only the failure path should release them. I also update the comment next to the sign-on parse so it says the abort now happens after the cleanup.

The invalid-format warning reads PayPeriodListSelectedItem.PayName directly. With no selection, that throws NullReferenceException instead of showing the message. A null-conditional access lets the warning show with an empty pay period name.

Tests should check that a file with a blank sign-on date still throws, and that the busy count is released and the workbook disposed afterwards. A second test should check that the format warning appears with no pay period selected.